When two UI effects are shown at the same time, each effect's render texture also picks up the other effect. All effects sit on one shared layer, and their cameras overlap, so every camera films every effect. Separately, an effect whose material finishes loading after its object was hidden or destroyed still starts rendering and leaves a stray camera behind. Each effect should render only its own content, and a hidden or destroyed effect should render nothing until it is enabled again.

Each UIEffect creates its own camera, parents it under GameManager, and targets a render texture. Every effect uses the same layer (_layer is 24), so culling by layer cannot separate them. The cameras probably all end up at the same spot, and each one sees every effect. The material loads asynchronously, and its callback calls StartRender unconditionally. If the component was disabled or destroyed during the load, a camera is still created and nothing tears it down.

Giving each effect its own layer would run out of layers fast, so I keep the shared layer and separate the effects in space. A static list of slots gives each live effect an index, and its camera is placed at slot times 100 on x. StartRender reuses the first null entry, or appends one if there is none. ClearEffect sets the effect's entry back to null, so indices stay stable for the others and freed slots get reused. The effect objects probably sit under the camera, since the test reads the effect position from the camera's child, so they move along with it. In the load callback I check this != null and isActiveAndEnabled before calling StartRender. OnEnable restarts rendering later. The UI manager's effect-prefab callback needs the same null guard for a destroyed effect.

A test should add two effects and assert that one camera does not project the other's effect inside its target texture width. It should then remove one effect, add one to an inactive object, and assert that only one camera remains.